The exception handlers in the file-view and context-menu event code all copy the caught exception into a second local variable (ex1, or ex2 in filevw_AfterItemAdd) and then log that copy's message. The copy adds nothing and clutters every catch block, and it makes the handlers read as if something other than the caught exception were being logged. Please tidy these handlers so each one logs the caught exception directly, matching the cleanup done elsewhere in the client. Logged text, status-bar messages and the SetProjectError/ClearProjectError calls must stay exactly as they are.

Every catch block in this file has the same shape. It calls ProjectData.SetProjectError with the caught exception. It declares a new Exception local that is set to that same exception. It writes "Excp in <handler>(): " plus that local's Message.ToString() through Logs.WriteLog with 0, 0. Then it calls ProjectData.ClearProjectError. The extra local is just another reference to the same object, so it has no behavioural effect. It is only noise, and across about twenty handlers it adds up. The handlers involved include filevw_ItemRightClick, filevw_BeforeColumnAdd, filevw_Click, filevw_DoubleClick, filevw_Initialize, filevw_GotFocus, the mnuInclude/mnuExclude/mnuClear family, mnuSetArchiveFlag_Click, mnuResetArchive_Click, mnuSetModDateTime_Click, mnusqledit_Click and others.

The fix is to delete the alias line and use the catch variable in the WriteLog call. In most handlers the catch variable is ex and the alias is ex1, so ex1 becomes ex. filevw_AfterItemAdd is the odd one out. Its catch variable is already named ex1 and the alias is ex2. I'll keep the catch parameter as ex1 there and just drop ex2, because renaming the parameter would be a separate change. I'll also check that no other local named ex sits in an enclosing scope of that method. That is probably why it was called ex1, and if so, a rename could fail to compile. In that handler the ShowStatusBarMessage call that reads "tlstrpStatusMessage7" from the ini file, with default "Ready", stays where it is, after the log line.

An alternative is to wrap the whole pattern in a shared helper that takes the handler name and the exception. That would shrink the code further, but it changes structure in many places for a purely cosmetic goal. The companion cleanup in another file, in TaskCreation, UpdateForceFull and similar methods, keeps inline WriteLog calls with only the alias gone, and I want this file to stay consistent with that. The extra parameter logging in those methods shows that some catch blocks differ from one another, which is another reason not to force a common helper.

Edge cases are minimal. The catch variable is never reassigned before it is logged, so logging it directly gives the same Message. Message.ToString() on a string is redundant, but I'll leave it so the logged text stays byte-for-byte the same and the change stays narrow. The finally blocks and the SetProjectError/ClearProjectError pairing stay as they are. I'll search the file for any remaining "Exception ex1 = ex" or similar alias lines so that none are missed. I'll also check that no catch block uses ex1 after the WriteLog line, since removing its declaration would break compilation there.

Nothing outside this file has to change. The other file's catch blocks get the same treatment, with exception1/exception replaced by ex. The unrelated rename of s to intDeleted in the PauseSchedule deletion code is part of the same tidy-up, but it touches no code here.

There is little to test at runtime. A clean build confirms that no dangling references to ex1 or ex2 remain. A quick manual check that forces an exception in one handler, such as filevw_Click, should show the log line with the same "Excp in filevw_Click(): " prefix and message. For filevw_AfterItemAdd, the check should also confirm that the status bar still shows the configured message.